When a user edits the dishes assigned to a meal group (SkupinaPokrmu) in the catering module, the changes to the list of dishes are not written back when the group is saved. Saving the group should also persist its dish assignments, so they survive a reload.

Today SkupinaPokrmuPokrmyServerDataPack derives directly from ServerBlockDataPack. It declares the Detail load direction and keeps its own BaseDataAccess field, and it can only load the group's dishes and also store them on the parent's Polozky. Nothing in it saves. The shared base CateringServerDataPack now implements IServerEmbeddedDataPack. It already provides the Detail direction and a protected dataAccess field, and it requires a PrvekAlias and a Save. So I'm moving this pack onto that base, dropping the duplicated members, and supplying the alias "DpSkupinaPokrmuPokrmy".

For Save, the link table SkupinaPokrmuPokrm (ID_SkupinaPokrmu, ID_Pokrm) is a pure many-to-many relation. UlozitVazby fits it: it deletes the parent's rows and reinserts one per EditRecord in Data. Priradit would be the wrong choice, because it assumes a foreign key column on the child table. If Data is null, the helper treats it as empty, so every link is cleared. I still need to check that the alias matches what the client sends. A test should save a group with a changed dish list, then reload it and assert that exactly those dishes come back.